The native decompression library is loaded through direct kernel32 imports, so on Linux, where the tests run, the load fails. The load should go through a cross-platform path so the same code works on Windows and on other platforms.

At the moment LoadLibrary and GetProcAddress are P/Invoke declarations against kernel32.dll. On Linux that DLL does not exist, so the first call throws DllNotFoundException. It never returns IntPtr.Zero. The callers probably check for a zero handle, and the documented retry rule depends on that: a part-way failure leaves decompress null so the next call reloads everything. An exception escaping instead breaks that rule and can make the tests fail on Linux.

I want to keep the two names and signatures so the callers don't change. Each one becomes a thin wrapper over NativeLibrary.TryLoad and NativeLibrary.TryGetExport that returns IntPtr.Zero on failure. That keeps the zero-means-failure contract and uses LoadLibrary and GetProcAddress underneath on Windows. Adding a dlopen import next to the kernel32 ones would also work, but it needs a platform switch that the runtime already provides. One difference: SetLastError no longer applies, so any caller that reads Marshal.GetLastWin32Error should be checked. The library file name may also need to differ per platform, and whatever passes the name in needs a look. A test should load and decompress on Linux, and a missing library should come back as zero with a retry on the next call rather than an exception.